The pressure-parameter validation and the number-formatting helpers in this view model (including ConvertPIFinale) use local names like flag, value2, text2, text3, var_x and var_x2. They say nothing about what each value holds, so the code is hard to follow and risky to change. I want these locals to have names that say what they are: a validity result, a trimmed tail, a parsed number, an integer part, the string being built. Every colour, early return and returned string must stay exactly the same.

The validation method starts by setting the Davlenie_* colour properties to "white". It converts P_max, Io and Imax with Convert_double_stroke_to_float and checks them against each other and against P_max_Permisionble and I_max_Permisionble. Each failed check turns the matching fields "red" and clears a bool named flag. If flag ends up false, the method returns early. The logic is fine. The name flag just doesn't say it means "all inputs are valid", so I'll call it isValid. The negated check then reads as "if not valid, return".

Two short helpers cut a string to its first three or two characters. They take value.Remove(0, n) into value2 and, if that remainder has any length, remove that many characters from position n. value2 is the part past the cut, so I'll call it tail. The code is otherwise the same in both, and the new name makes that easier to see.

ConvertPIFinale needs the most attention. text2 holds the spaces-stripped input for the blank check, which returns "00.0". Later it is reused as the output buffer, and that double use is confusing. I'll name it result. The whitespace check reads it once before it gets overwritten, so one name for both uses keeps behaviour the same. var_x is the parsed double, so it becomes number. That includes the retry path: on failure it swaps '.' for ',', strips "/n", drops the last character, and parses once more, leaving number at 0 if that also fails. The inline comment that names the variable has to change with it. text3 is the two-digit integer part, so integerPart. var_x2 is the first character of number.ToString() stored as a float, so firstChar. text_dop, def and i I'll leave alone for now. Renaming those would pull me into what the later comparisons mean, and this pass is only meant to clarify names.

I considered restructuring ConvertPIFinale into a plain format call. That would change outputs in corner cases I haven't mapped: the def == firstChar comparison between 0 or 1 and a character code, the length-one padding, and the IndexOf('.') early return. Getting the results right there needs its own look. Here I want renames only, so reviewers can confirm nothing behavioural moved.

Edge cases are mostly about scope. In C# a new local can quietly hide a field or property with the same name. I need to check that isValid, tail, result, number, integerPart and firstChar don't clash with members of this class or with other locals in those scopes. The value in the trimming helpers is probably a parameter or setter value, and renaming value2 doesn't touch it. The same naming cleanup is happening in the Android startup project, where the permission-group class becomes BluetoothPermission and the RequestAsync<> call site changes with it. Any other references to the old class name there still need a search. Nothing outside the bodies of the renamed methods should see the local renames.

A test should fix ConvertPIFinale's current outputs before the change and check they are identical after. Inputs should cover blank or space-only strings (expecting "00.0"), single-digit and two-digit integers, fractional values, and strings that fail the first parse and go through the retry. For the validation method, cases should put each limit just inside and just outside its permitted value. The test should assert the resulting colour strings and whether the method returns early.